The conversion-descriptor class used by every value item is misspelled as "Convernfo", with the "I" of "Info" missing. Every item that builds its converInfos array, including the time-plus-X/Y items, the time-plus-value items and the device-description records, has to repeat that typo. The name should read ConverInfo throughout the UniversalDataV4 value classes. Each item should keep the same descriptor entries: the same time or value kind, name, type, getter and setter. This is only a spelling correction. It matters because the typo makes the API hard to search for and easy to mistype.

In this item's InitExt, converInfos is built as a Convernfo array with three entries. The first is a Time entry named "T" of type TimeSpan. The other two are Value entries named "Vx" and "Vy" of type T. Each entry gets its getter and setter through Convernfo.DelegateGetValue and Convernfo.DelegateSetValue lambdas that read or cast into time, valueX and valueY. Nothing is wrong with the behaviour. The only problem is the misspelled type name, which every item has to repeat.

I'm renaming the type itself to ConverInfo rather than adding an alias or a subclass with the right name. An alias would leave two names for one concept, and the nested EnumValueType and delegate types would still hang off the old name. Because the rename touches the type, every reference must move at once or the build breaks. That covers this file and the sibling items for three axes, single values, DateTime-stamped values and the device info record, plus the declaration of converInfos and the class definition, which probably live in a base class I still need to check. The field name converInfos is already spelled correctly, so it stays.

The edge cases are about keeping things as they are. The nameValue strings, the types, the EnumValueType choices and the setter casts must not change, because converters rely on boxing exactly TimeSpan, DateTime, T, String or UInt16. A test should build each item, inspect its converInfos, check the names, types and kinds, and round-trip values through the get and set delegates.